The main scene still refers to the core library, event logging, plugin and progress types under their old prefix, and those no longer match what the rest of the project now uses. The scene should build against the renamed core, event, plugin, collections and in-progress APIs without any change in behaviour. One rule also needs correcting: locked collections in the discover section should offer their in-app purchase for the subscription "off" group and the "out" group. Today the "out" group and a different group get it.

This file builds the main scene's daily, category, discover and collection sections. It reaches into the shared layer in a few repeated ways. It loads sprites through EBRCore.Processor.shared, by URL or from file. It attaches analytics events built with EBREvent.create, sometimes adding .param calls. It formats dates with EBRPlugin.ebrLocalizedDate. It loads category content with EBRPlugin.ebrContentLoadCategory. It also reads the threaded sprite component with GetComponent of EBRCore.UPJThreadedSprite. The shared layer is moving to the TALNOZO prefix, so all of these references have to follow. The methods on the plugin change from the ebr form to the talnozo form, so talnozoLocalizedDate and talnozoContentLoadCategory replace the old names.

I am keeping this as a straight rename. I could add aliases or small wrapper shims that forward the old names to the new ones, but that leaves two spellings alive across the scene and hides what the real API is. The related scene files are moving together. One of them switches its using directive to TALNOZOCore. The others swap EBREvent, EBRInProgress, EBRCollections and the plugin calls for their TALNOZO forms, so a direct rewrite keeps everything consistent. Every call site keeps its arguments as they are: the same priorities, event names, params, the same null arguments, and the same "64" icon suffix trick on phones. Nothing should change at runtime apart from which type is being named.

There is one real behavioural edit mixed into this. In the discover collections block, when _collections.byid returns nothing for an item's collection_id, the card is marked IsLocked. Then, for certain subscription A/B groups, iconPicture gets a storeId and a StoreProperty so the locked card leads to the collection's in-app item. Right now those groups are ab_subs_in_1 and ab_subs_out. The intended groups are ab_subs_off and ab_subs_out. The cards themselves show the intent: a group where subscriptions are off still needs a way to buy a single collection. I am only swapping the first comparison. The ab_subs_out branch stays, and so does the rest of the locked-card setup.

Edge cases are mostly about what I must not touch. In the sibling file, EBRIPictures.Picture still appears with its old name. Not every EBR type is being renamed at the same time, so I should not blindly rewrite every EBR token. I need to check that each TALNOZO type I reference really exists with the members I call, such as loadSpriteFile, loadSpriteUrl, param and log. I also need to check whether ab_subs_in_1 is still used anywhere else, and how ab_subs_in_1 users will see locked cards after this. They will probably lose the store link on those cards, so that should be confirmed as intended.

Other files need matching edits. The sibling scene files must switch at the same time, or the partial class will not compile. One of them also changes a scrollCtrl.addItem call from the height named argument to sizeNew. That suggests the scroll control's signature changed as well. Any remaining named-argument call sites across the project probably need the same update.

For testing, compiling is the main guard for the rename. Beyond that, I want a check that analytics event names such as daily_todaySection_play and categories_category are unchanged in what gets logged. For the A/B fix, a test should build a discover collection the user does not own and check three groups. For ab_subs_off and ab_subs_out, the card should be locked with storeId set to the item's inapp value. For ab_subs_in_1, the card should be locked with no storeId assigned.